Club event operations currently trust the event id alone. Someone who owns one club can pass their own club's id together with another club's event id, and then edit, view or delete that other club's event. Saving, loading and removing an event should only work when the event belongs to the calendar of the club named in the request. Otherwise the call should fail as it does for a missing event.

The update branch of saving an event, loading an event and removing an event all look the event up with `CalendarHandler.Instance.GetEvent(eventId)`. Each one goes ahead as soon as the result is not null. The club check earlier in each method is done against `currentClub`, which comes from the `clubId` in the request. The event itself is never tied back to that club. So a caller who passes the checks for their own club can still reach any event id. The simplest fix is to also require `existed.Calendar.ID == currentClub.Calendar.ID` (and the same for `currentEvent`) in those three conditions. A mismatch then takes the same path as a null event. Checking the caller's rights on the event's own club would be a heavier change and would duplicate the club checks the methods already do. I still need to check two things. First, whether any event can have a null `Calendar`. Second, that the path after the failed update check in the save method returns a failure and does not create a new event.

The test should use a second visitor who creates their own club. That visitor then tries to save, load and remove the first club's event using their own `clubId`. Each of the three calls must answer `"IsSuccess":false`. After that, the club member's attend and load calls should still succeed, which shows the event was neither changed nor deleted.